When a storage command's data source is switched to Static, its search data is left as-is, so a leftover value such as an index like "3" or free text ends up as the static value. Switching to Static should always leave a usable date/time in the search data.

The DataSource setter coerces m_searchData only on a transition into StoredWithStaticIndex. Anything that is not an index from 1 to 999 becomes "1" there. Entering Static does nothing, so whatever text the previous mode left behind stays in the static value. A Static source probably expects a date/time string, and keeping an index or junk text there likely breaks later parsing or shows garbage. I will add a matching branch for the transition into Static. If m_searchData already parses as a date, I keep it so a user's valid value survives. If it does not, I replace it with DateTime.Now formatted in CultureInfo.InstalledUICulture.

I parse with the same culture I format with, so the value round-trips. I allow leading, trailing and inner whitespace and assume local time, to be lenient about user-typed dates. The branch is an else-if and only fires on a real change into Static, which mirrors the existing index rule, so re-setting Static does not rewrite the data. A null m_searchData simply fails TryParse and gets replaced. I also update the setter comment. Tests should check four things: "5" → Static gives a parseable current date; a valid date string is kept unchanged; Static → Static leaves the data alone; and the existing StoredWithStaticIndex coercion behaves as before.